In Orc, SpawnTeleportEffect and SpawnFinalTeleportEffect create the teleport effect into a throwaway local variable and only then copy it into SpawnedTeleportEffect2 or SpawnedTeleportEffect1. The extra step adds noise and differs from how the code reads elsewhere. The effect should go straight into the field, and behaviour should stay exactly the same.

Right now SpawnTeleportEffect declares a GameObject named theFog. It instantiates TeleportEffect at the CastDown position of route[0], raised by 0.2 on y. It assigns the result to theFog and then copies theFog into SpawnedTeleportEffect2. SpawnFinalTeleportEffect does the same through its own theFog for SpawnedTeleportEffect1. Neither local is used again after the copy, so each is a pure pass-through. I'll assign the Instantiate result straight to the field and keep the "as GameObject" cast, so a failed cast still gives null exactly as before. The guard on TeleportEffect and route.Length stays the same. So do the position, the rotation and the FadeOutParticle handling that follows, because all of it already reads SpawnedTeleportEffect2.

Warden and Guard have the same temp-variable pattern in their matching methods. I'm changing those alongside so the three classes stay consistent. Guard keeps its direct (GameObject) cast. There is no logic change to test. A simple check would confirm that after each call the field refers to a live effect at the expected position.